When a restore with "replace existing" fails partway, for example because a target data file path is blocked, the database is left in single-user mode. The failed restore should still surface its error, and the database should go back to multi-user so other connections are not locked out.

Right now the restore path runs the RESTORE DATABASE command with ExecuteNonQuery. When replaceExisting is set, it only issues ALTER DATABASE … SET MULTI_USER after that call returns. So if RESTORE throws, the multi-user reset never runs, and the database is probably still single-user from the earlier step that prepares for REPLACE. I'll wrap the RESTORE call in try/finally and move the multi-user reset into the finally, still guarded by replaceExisting. I'm keeping the reset's own SqlException swallowed, so that a failure there does not replace or hide the restore's exception. I'm using finally rather than a catch-and-rethrow because it covers success and failure in one place and leaves the original exception as it was. The comment needs rewording, because it currently says the restore has already succeeded.

The test should force a restore failure into a database named Ops. To do that it creates a directory where the Ops_1.ldf file would go. It should then assert that a SqlException still reaches the caller and that "Ops" is absent from the fake server's SingleUser set afterward.